The program reads and writes the schedule table BRIRENIX and its companion YEDEKLEME_ANLIK_BRIRENIX, but no script it ships creates them. A new installation therefore has no way to get these tables. The tests work around this by typing out the CREATE statements themselves, with columns guessed from what the readers use, and the same statements are copied into more than one test. The program should ship a script that creates both schedule tables. The tests should build them from that script, so the tests and real installations cannot drift apart.

Today the test that turns a special-database BRIRENIX row into a job starts by running two hand-written CREATE TABLE statements, one for BRIRENIX and one for YEDEKLEME_ANLIK_BRIRENIX, with identical columns from ID through BASLANGIC_ZAMANI. The data services tests keep another copy of the BRIRENIX statement in their Tablolar array. Their header comment admits that no script of the program makes this table. The schema exists only in the tests, and the program gives a real installation nothing to create it from.

I'll add a script to the shipped SQL set, BrirenixTablolari.sql under 002_IxnoNix, that creates both schedule tables. The data services tests will get a BrirenixTablolari() helper that reads this file and returns its statements, and both test classes will run those statements instead of carrying their own literals. I prefer this to a shared string constant in the tests. A constant would still be a test-only invention, while reading the shipped file means any mistake in the script fails the tests. The script will probably contain GO separators, which a single SqlCommand cannot run, so the helper has to split the text into batches. That is what the Regex import is for. The split must handle blank batches and the line endings the file is saved with, and both statements must survive it.

The Tablolar array loses its BRIRENIX entry, and every test that relied on it has to call the helper too. I still need to check which ones do. The existing test keeps its INSERT into BRIRENIX with the same column list, and it has to pass unchanged. That is what pins the point: the shipped script creates the table with every column the insert and the readers use.